Several local variables in the Timeline milestone and interval drawing code have names that mislead about what they hold. The milestone shape width is called `pefosize`, the "show milestone dates" switch is called `mile_plot_start`, and the ShowFlagDialog tag value is called `flagster`. The horizontal offsets for interval text boxes are named as if they were y values, and the interval text and date position settings in readConfigureIntervals1 carry confusing "mile"/"hold" prefixes. I want these names to say what the values are, so the layout code can be read and changed without misreading it. Drawing behaviour must stay exactly the same.

This is a pure rename inside one class. Nothing should change at runtime. The milestone routine declares `pefosize` and sets it to 20 or 15. It is only ever passed as the width argument to AddShape for the flowchart-merge marker, next to `mile_height`. So `mile_width` is the honest name and pairs with the height it sits beside.

`mile_plot_start` starts true and becomes false when the slide's "milestonedate" tag is "hide". It then gates whether the date text is written under the milestone name, together with the ElapsedMarkerValu check. It has nothing to do with where plotting starts, so I'll call it `mile_show_dates`.

`flagster` just holds the ShowFlagDialog tag, read on every pass of the loop and compared to "Check". I'll rename it `flagdialog`. The closing-brace comment that names it has to change too, so the comment doesn't point at a name that no longer exists.

In the interval routine, `y_start_box` (-3) and `y_start_box_gap` (-2) are never added to a Top or y coordinate. Every use adds them to textleft_x or intervalstart_x, or uses them in a Left assignment. They are horizontal offsets, so `x_start_box` and `x_start_box_gap` fit. `y_end_box_gap` really is added to yTOPBOTTOMINTERVAL, so it keeps its name.

In readConfigureIntervals1, `mileinterval_text_pos` and `hold_mile_intervaldate` hold the IntervalText tag (lower-cased) and the IntervalDate tag. Calling them `interval_text_pos` and `interval_date_pos` mirrors the `intval_text_pos` and `intval_date_pos` locals in the drawing routine. Those are separate methods with separate scopes, so there is no clash. The lower-casing stays only on the text value, as it is now.

I considered going further: collapsing the four center/split branches or unifying the magic offsets into constants. I'm staying with renames so the change is trivially reviewable. Every rename must cover all uses. Since these are locals, the compiler catches any use I miss, and a use I miss fails the build rather than silently reading a different variable. Inside each method I should check that no new name already exists in scope. I also need to make sure I don't touch the string keys themselves ("milestonedate", "ShowFlagDialog", "IntervalText", "IntervalDate"), because those are persisted slide tags. No other files need changes.

For verification, behaviour should be pinned by rendering the same slides before and after. Cover milestones with dates hidden and shown, the flag versus non-flag marker sizes, ShowFlagDialog set to "Check", and interval text left, right and center combined with split and non-split dates. Shape positions, sizes and text should match exactly.